In the combat background aspect-ratio patches, the ratio line casts both the window width and the height to float. The second cast does nothing and adds clutter, and some analyzers flag it. Tidy the expression so it reads cleanly and the scaling results stay exactly as they are.

Both PatchCombatBackgroundAspectReady and PatchCombatRoomBackgroundSetup work out the window aspect ratio the same way. They divide window.Size.X by window.Size.Y with a float cast on each operand, then compare the result against 16f / 9f to pick a background scale. Casting the numerator alone is enough. Once the left side is float, C# promotes the integer denominator to float before it divides, so the division is already floating-point. The cast on window.Size.Y is redundant. I keep the numerator cast and drop the other one, because removing both would turn this into integer division and break the ratio test.

Behaviour does not change. The guard that returns early when window.Size.Y <= 0 stays in place, so division by zero still cannot happen. The comparison against 16f / 9f and the scale values assigned to bgContainer and background are also untouched. No other code needs to change. A check that a 16:9 or narrower window gets the current scale would keep holding, and a wider aspect case would confirm the other branch is unaffected.